Overall download progress for a batch is wrong once files finish. Completed files leave the queue, so the total shrinks while the downloaded amount keeps counting them. The fraction drifts upward, and when the whole batch is done it reports -1 instead of 1. The reported progress should run steadily from 0 to 1 across the batch and read exactly 1 when every file is downloaded.

Right now GetTotalDownloadProgress divides GetDownloadedFileSize by GetTotalDownloadSize. The numerator adds the full size of every collected result in _downloadedFiles, plus CurrentDownloadRequest.FileSize times CurrentProgress. The denominator is only the queued size. Once a file is collected it drops out of the queue but stays in the numerator, so the ratio overshoots. When the queue is empty the total is zero and the method returns -1. There is also a possible double count: if CurrentDownloadRequest has already finished and been collected but is still referenced, its share gets added twice. On top of that, the guard downloadedFileSize >= -1f lets a -1 "unknown" value through, which would give a negative progress.

I'd rather not change GetTotalDownloadSize, since other callers probably rely on it meaning "what is still queued". So I'll add the collected results' sizes to the total only inside the progress calculation, and only when the queued total isn't -1, so "unknown" stays unknown. The current request's partial share should count only while _downloadQueue still contains it. The guard becomes strictly greater than -1. Both doc comments need rewording to match. The test should download a small batch whose FileSize values equal the real byte counts, then check that GetTotalDownloadProgress is exactly 1 at the end.